The mission-mansion "lose" list view compares mission status against an old status enum value (CHALLENGING) that no longer matches how mission save data reports status. The list of open, not-yet-cleared missions should keep working against the current mission status values.

Right now the lose view builds a row for each mission index whose unlock status is OPEN, whose status from GetMissionStatus equals Event6SaveData.MissionStatus.CHALLENGING, and whose mission info is not null. Mission status now probably lives in Event6SaveData.MissionSaveData.STATUS. The puzzle mission-list dialog is being moved off MissionStatus.WAIT to MissionSaveData.STATUS.NOTCLEAR in the same change, so this check should probably follow. Otherwise it either fails to compile or compares against a value that no longer means "still in progress".

I'll switch the comparison to MissionSaveData.STATUS.NOTCLEAR and leave the OPEN unlock check and the null guard on _mmmi as they are. I'm assuming NOTCLEAR covers what CHALLENGING meant. That still needs a look at the save-data enum, especially whether anything like a separate in-progress state exists. The comment about CHALLENGING should be reworded to match. A test should check that an open, uncleared mission gets a row, and that cleared, locked, or null-info missions get none.